The test helper that launches server processes can hang: the server writes a log line to stderr for every command, and nobody reads it. Once enough output builds up, the server stalls and tests stop responding. Servers started for tests should run to completion regardless of how much they log.

Servers.Start launches the program with UseShellExecute off and RedirectStandardError on, so stderr goes into a pipe owned by the test process. Nothing ever reads that pipe. The server logs each command to stderr, so after enough commands the OS pipe buffer fills. The server's next write then blocks, and from the test's side it simply stops answering on its port. Turning off RedirectStandardError would also avoid the block, but the child would then write into the test runner's own stderr. Keeping the redirect and draining it asynchronously with BeginErrorReadLine right after Process.Start avoids both problems, and it costs nothing because nothing currently handles ErrorDataReceived.

The read has to begin before the port wait and before any commands are sent, which is why it belongs right after the start. The kill handlers on DomainUnload and ProcessExit stay as they are. A test should send the server many commands, enough to produce more stderr than a pipe buffer holds, and check that it still responds.